When a theme is bought in the unlockables screen, its button is supposed to pulse up to double its size and then settle back. Today the pulse stops visibly short of double size, so the purchase feedback looks weak. It should reach full double size.

Every frame, Update lerps localScale toward targetSize and then calls Pulse(). The comment says the pulse target takes over because Pulse runs last, but it does not. Both lerps act in the same frame, and the grow-in lerp drags the scale back toward targetSize each time. The two pulls settle at a balance point below the pulse target. Changing the order would not fix this, because both still act each frame. Temporarily swapping targetSize to the pulse size would also tangle the grow-in with the pulse's own return path. The simplest fix is to skip the grow-in lerp while pulsing is true and leave Pulse() in full control.

The risk is that the grow-in stays paused if pulsing is never cleared, which would freeze the scale. I still need to check that Pulse() resets pulsing when it finishes and that it brings the scale back itself. Once the flag clears, the grow-in lerp resumes and holds the button at targetSize.

A test should grow a theme button to its full size (2 in the presentation test) and then click it to buy. The peak scale should be twice that size, 4, to within small error, and the button should settle back near 2 within about a second of frames.